Choosing a component in the PathFinder should fill the properties grid with that component's properties. Today the form does not do this, and the project also trips over the ambiguous name `Application`. When several components are selected, the grid should stay empty rather than show a stale document.

When the PathFinder branch finishes and `!rPF_EstrNon & aggiorna` holds, the form already calls `ProprietaPathFinderGet(proprietaDocument, propertySets, Program.PR.Proprieta_VediProp)`, but nothing with that name exists yet. I add it as a small public method rather than inlining the logic at the call site, because other code probably needs the same entry point. It keeps the document only when property sets exist and otherwise sets `proprietaDocument` to null. Then it calls `ProprietaFile(vediProp)` so the grid is rebuilt either way. Clearing the field matters because a null property-set case, such as several selected components, must not leave an old document that a later save could write into.

I still need to check that `ProprietaFile` handles a null document by leaving the grid empty. The file imports both `System.Windows.Forms` and `SolidEdgeFramework`, which probably both supply an `Application` type. I add an alias to Windows Forms here and in the other files that import both. A test should check two things: null property sets leave `proprietaDocument` null and the grid empty, and non-null sets keep the document and load it using `vediProp`.